The host console tests kick and ban peers by calling HostConsole.Kick_Peer and HostConsole.Ban_Peer directly. Nothing checks that the kick and ban buttons actually trigger those actions. The tests should press the real buttons, the way a host would, so that broken button wiring makes them fail.

Today the kick test clicks the third peer list entry and then runs "call HostConsole.Kick_Peer". The ban test opens the console through InGameUI.Init_HostConsole, selects the second entry, then runs "call HostConsole.Ban_Peer". Because the handlers are invoked straight from the script, the test scene could leave the buttons unconnected and both tests would still pass. I am wiring the host console buttons in the scene setup: _kickPeerButton goes to Kick_Peer and _banPeerButton goes to Ban_Peer, alongside the shutdown, clear-log and close buttons. With that in place, the tests can use "click _kickPeerButton" and "click _banPeerButton".

The lobby password join test gets the same treatment through _joinPasswordLobbyButton. Clicking only reaches the handler if the button is in the scene setup and wired there. So the existing assertions now cover the wiring as well. For the kick, the connection is gone, the player object is destroyed, and the peer rows update. For the ban, one connection remains and a single entry is recorded in the host settings ban list.